The widget's web browser gets refreshed in two places, the periodic timer tick and the "refresh content" context-menu item, and each carries its own copy of the load-or-refresh logic. The two can drift apart. One shared routine should handle both so their behaviour stays identical.

Right now _Timer_WebBrowser_Tick and the 컨텐츠새로고침ToolStripMenuItem_Click handler each hold the same two-way check. If webBrowser1.Url is null, which happens when there was no network at startup and no page was ever set, they assign a new absolute Uri built from _UserSetting.URL_WebBrowser. Otherwise they call webBrowser1.Refresh(). The explanatory comment about the no-network case lives only in the timer handler, so the menu copy has no explanation. Any later tweak, like handling a bad URL, would have to be made in both places.

I'll move that logic into one private method and call it from both handlers. The comment moves with it. The menu handler still calls IsShow(true) first, so its order of actions stays the same. A test should check both paths: a null Url loads the configured URL, and an existing Url triggers a refresh, whether it starts from the timer or the menu.